When a mutual-aid payment is cancelled, the centre side cancels the row the cashier selected. The cloud platform cancel then runs on whatever row is selected afterwards, which is the last row. The two sides end up disagreeing about which payment is void. Running the query again also keeps raising the mutual-aid payment count instead of recounting it, so later payments get the wrong number. Mutual-aid detail records are filed under the ordinary interface, not the mutual-aid one. Cancelling should void the same payment on both sides, and numbering should stay in sequence across queries.

In the cancel flow, the centre cancel reads dgvSettlInfo.SelectedIndex, checks MutualAidFlag on that row, and calls the centre. On success it moves the grid selection to the last row and returns 0. The cloud cancel that follows also reads dgvSettlInfo.SelectedIndex, so it acts on the last row and not on the row the centre just cancelled. The existing comment already says the selection must not be used there, but the code still uses it. Also, numbersOfMutualAid is a field that starts at 1 and is never set back to 1 when the query rebuilds the totals. Its count therefore probably carries over from earlier queries, and later payments are numbered wrong.

I want to keep moving the selection after a successful cancel, since the UI probably depends on it. The fix is to remember the row at the moment the centre cancel starts, in a field indexOfCancle, and have the cloud cancel read that field. The two cancels run as separate methods, so a field is simpler than changing their signatures. I also reset numbersOfMutualAid to 1 at the start of the query's totals loop, so each query recounts from the main settlement.

There is an edge case. indexOfCancle starts at -1, so the cloud cancel is only valid after a centre cancel has stored a row. I need to check that no path calls the cloud cancel on its own. Separately, the HospitalDr object used for the detail insert passes GlobalVariables.interfaceDr. For mutual-aid details it should pass GlobalVariables.mutualAidInterfaceDr, so those records land under the mutual-aid interface.

A test should query a main settlement and make two mutual-aid payments. It then cancels the first one by selecting row 1, and checks that the centre and the platform void the same setl_id. It then tries the second row and declines. The messages should appear in order, and the stored MutualAidFlag values should run 1, 2, 3 for that main settlement.